Canon bodies reporting themselves as Kiss X-series models are detected as the wrong camera. A Kiss X3 shows up as a 450D instead of a 500D, and other Kiss X models can be mistaken for the 400D. Each Kiss model name should resolve to its correct EOS model.

The name-matching chain checks uppercased substrings in order and stops at the first hit via foundCamera. Two things are wrong. The "KISS_X3" branch assigns EOS_DIGITAL_REBEL_XSi (450D), but the Kiss X3 is the 500D, EOS_REBEL_T1i. Also, the bare "KISS_X" check sits right after the X3 check and before the X4 through X9 checks. Any name containing "KISS_X4" through "KISS_X9" also contains "KISS_X", so those names probably get captured as EOS_DIGITAL_REBEL_XTi (400D) before their own branches run.

I'll correct the X3 mapping and move the generic "KISS_X" branch after the "KISS_X9" branch, so more specific patterns always win. I'm not rewriting the chain as a table, to keep the change small. I still need to check the "Kiss Digital X3" and "Kiss X2" branches between the two spots, since a name like "KISS_X2" would also hit a generic "KISS_X" check placed ahead of it. Tests should feed each Kiss name and assert the mapped model, especially that plain "KISS_X" still yields 400D and that "KISS_X4" does not.